The game's ads component no longer builds against the current engine and inventory APIs. The engine's ad event set now uses MusikPaused and MusikResumed for the audio pause around an ad and HudLock and HudUnlock for the HUD around a rewarded video. The ad error type's catch-all is now Unknown, and the inventory operation takes a track name instead of a tracking ID. The component should compile again with unchanged behaviour: audio muted and restored around ads, the HUD locked during rewarded videos, rewards granted, and the ads truck availability refreshed after a video. Unused imports should be cleaned up as well.

Right now the component switches on AdEvent.ChartBoostCreativeDisplayed to save the sound state and mute, and on AdEvent.PreAdView to restore it. The WasMuted guard keeps a repeated display event from overwriting the player's real settings. IncentiveAdPlay raises AdEvent.IncentivizedVideoStarted. Every branch of the reward switch on CurrentAdUse raises AdEvent.IncetivizedVideoFinished. The RaiseAdsEvent override refreshes menu_adstruck availability when it sees that finished event. Errors map ErrorType.UnknownAdError to UnknownAdError, and AddReward passes trackingID: TRACK_INCENTIVIZED_ADS to the inventory call.

The engine has moved to a smaller, purpose-named set of events, so none of those names resolve any more. The debug overlay already moves to HudLock/HudUnlock and MusikPaused/MusikResumed. Its comment says the mute toggle fakes an ad by raising the pause and resume pair, which tells me what the audio pair means. The new analytics helpers read OperationContext.TrackName, which fits the argument being called trackName now. So this is a rename to follow the API, not a redesign. I map display to MusikPaused, pre-view restore to MusikResumed, video start to HudLock and video finish to HudUnlock. The mute logic and reward dispatch stay exactly as they are.

I could add local constants or a translation layer that keeps the old vocabulary inside this component. I'd rather not. The debug tool and any other listeners speak the engine's names, and a private alias layer would hide the fact that a debug HudUnlock and a real video finish are now the same event. Using the engine enum directly keeps one meaning per event across the codebase.

That sameness is the edge case to think about. The RaiseAdsEvent override now reacts to HudUnlock. If the debug HUD toggle goes through the same path, switching it off will also refresh the ads truck availability. That looks harmless, since it only re-reports AvailabilityStatus(AdUse.AdsTruck), but I'll check. Likewise the debug mute toggle now drives the real save-and-restore path. WasMuted should still prevent a resume from touching audio when nothing was muted. I also need to confirm that the MusikPaused branch behaves when the event repeats. The comment above the resume branch still says PreAdView. That is cosmetic and I leave it for now.

Removing the imports for Productions.Generic.Animations, PlayerProfile.Associations and Ixtarex.Rpc.Objects.Properties needs a compile to prove nothing depended on them. The Object alias to SpawnObjectRule.Object needs more care. Once it is gone, any bare Object in the file resolves to System.Object or another type, so I'll search the file for uses before dropping it. Other callers that raise or listen for the old event names elsewhere probably need the same rename. I'll check them across the project rather than assume this file is the last one.

A test should pin down a few things. MusikPaused followed by MusikResumed restores the player's prior sound settings. A repeated MusikPaused does not overwrite them, and a lone MusikResumed leaves audio unchanged. IncentiveAdPlay raises HudLock before storing CurrentAdUse. Each AdUse branch, including ExtraBlueprintRace and ExtraRacePoint with no reward, raises HudUnlock exactly once. HudUnlock triggers the ads truck availability change. ErrorType.Unknown still surfaces UnknownAdError, and the inventory transaction records the incentivized-ads track name.